When I drag a list item and release it anywhere other than a slot, the hand cursor stays on the window afterwards. The cursor should go back to the normal arrow whenever a drag ends, wherever it is dropped, so the window doesn't look stuck mid-drag.

StartDrag sets a hand cursor and then calls DragDrop.DoDragDrop with the "pos_listBoxItem_drag" data. Only the slot drop handler sets this.Cursor back to Cursors.Arrow, and its comment already says that runs only when the drop lands on a slot. A drop elsewhere, or a cancelled drag, never resets the cursor. That is the cause. I could put resets into every other drop target or into the mouse-up handling, but DoDragDrop is synchronous and returns when the drag ends, however it ends. So setting the arrow right after that call in StartDrag covers every outcome in one place.

I keep the reset in the slot handler. Setting the same cursor twice does no harm, and I update its comment to say StartDrag handles the drag that ends elsewhere. A test should check that after a drop on a slot, on empty space, and after pressing Escape, the cursor is Arrow.